This file's using block pulls in namespaces its code does not need: Aliyun.OSS, QueryDesigner, and several Allevik.FrameWorkCore sub-namespaces such as OCM, Renders and Result. That ties the file to packages and modules it does not use. It should depend only on what it actually uses.

The file opens with imports for Aliyun.OSS and QueryDesigner, plus Allevik.FrameWorkCore.DTO.OCM, OCM.DataAccess, PublicForController, AllevikBLL, QueryDespatcherSvc, Renders and Result. What it probably relies on is the core Allevik namespaces, Cache, CommonModels, Log, UserSession, WebUI and WebUI.AttributeTool. That attribute namespace now holds the DTO attributes it uses, such as DTOQueryAttribute, DTOEditAttribute, ConvertValueAttribute, OraModelAttribute and UdfModelAttribute. I drop the unused imports and keep those. I am not adding shims to re-export the old namespaces, because a clean using list is what makes the leftover dependencies visible.

The risk is a type that still resolves through one of the dropped namespaces, or an extension method that only comes into scope through one. I still need to check the body for that. The test is simply that the project compiles without the Aliyun and QueryDesigner references. Any type or extension method that fails to resolve then needs its own fix rather than restoring the import.